The debug window that runs symbol-pay tests has been renamed in the codebase to a broader name. The slot debug harness in the RENNOTIA.Foundation.Slot namespace still refers to it by its old name, DebugSymbolPayTestsWindow, so the harness no longer compiles against the current window class. The harness should drive the renamed window exactly as before: initialise, update, draw and de-initialise it, and toggle its visibility from the same on-screen control. The user-visible toggle label, "Show Symbol-Pay Tests Win", should stay unchanged.

This class manages three debug windows through static calls: the symbol-pay tests window, DebugOutputWindow and DebugPaylineTestsWindow. The symbol-pay window is referenced in five places. Setup calls Init. Teardown calls DeInit after removing the PAYOUT and SHOW_WINNING_LINE listeners. The update path calls Update after storing m_numberOfReels and m_betPerLine. The GUI code calls SetVisible from a toggle that reads IsVisible. The draw path calls Draw only while m_minimized is false. All five use the name DebugSymbolPayTestsWindow, which no longer matches the window class, now called DebugPayTestsWindow. That mismatch is what breaks the build.

The fix is to point all five call sites at DebugPayTestsWindow. Each call keeps its position relative to the other two windows, so init, update, draw and teardown order are unchanged. I considered keeping a type alias or a thin forwarding class under the old name. That would only hide the rename and leave a misleading name behind. Because every use in this class is a direct static call, renaming the call sites is simpler. I'll keep the toggle text "Show Symbol-Pay Tests Win" and the rectShowSymbolPayTestWinControl rect name as they are, since changing them would alter the UI and is not what this task asks for. I'm relying on the renamed class having the same static surface: Init, DeInit, Update, SetVisible, IsVisible and Draw. I still need to confirm that, and to check whether any other file references the old name.

Verification is mostly a compile check. After that, a quick manual run should show the toggle still opening and closing the pay-tests window, the window hidden while the harness is minimized, and DeInit still running on teardown so nothing leaks between sessions.